The combat tests cover playing a card that asks for an enemy and clicking that enemy, but nothing covers backing out. If the player places an enemy-targeting card such as Persist_Lunge and then cancels the enemy prompt, the play should be undone. The card goes back to the hand, nothing is left on the board, no enemy takes damage and no shield is applied. A regression here would let a cancelled play quietly cost the player a card or apply its effects. I want a test that pins this behaviour. The existing place-then-prompt steps should stay readable across the tests that use them.

Today the `Play` helper in `AttackAndDefenceTests` does everything in one go. It adds the dataset card to the hand and picks a pose, either the best starting position or the first valid pose lying entirely inside the target enemy's region. It asserts that `TryPlaceSigil` succeeds. If a target was given, it waits for the `enemyTargeting` selection state and clicks that enemy, then runs until idle. Because of this, a test has no way to place a card and stop at the prompt to do something else there, such as pressing cancel. The Burn_Scorch test already suffers from this. It repeats the add-and-place code inline, along with its own wait on `sigilOnBoardTargeting`, because it has to answer a board prompt rather than an enemy one.

I'll split the helper. `Place` adds and positions the card and returns it. Its parameter becomes `region`, since it now only says where the card sits and no longer who gets clicked. `Prompted` waits for a given selection state and fails with a single message if it never comes. `Play` is then just `Place`, `Prompted` on `enemyTargeting`, the enemy click, and the idle wait, so the Lunge test behaves exactly as before. Scorch shrinks to `Place` plus `Prompted` on the board-targeting state. I prefer this to adding a "cancel instead" flag to `Play`, which would tangle two flows into one helper. It is also better than copying the placement code a third time.

The new test starts a combat and records the summed health of all enemies. It places Persist_Lunge with no region and waits for the enemy prompt. I'm assuming the card asks for an enemy wherever it lands; the Lunge test treats the region as deciding who gets hit, not whether the prompt appears. That assumption needs confirming when I run it. Then the test calls `SelectionManager.Instance.OnCancelButtonPressed()` and runs until idle, with a message saying the play was not undone. Because no region was chosen, I check totals across every enemy. Summed health must be unchanged and summed `ShieldApplied` stacks must be zero. That catches partial effects no matter which enemy they would have reached.

Beyond the health and shield checks, the test must pin down two more things. The card has to be back in the `InHand` pile, and `CombatManager.mainBoard` has to be empty. Together these show the placement was rolled back and not merely left without a target. Checking the board through `mainBoard.ToList()` also guards against a sigil being left on the board after the card returns to the hand. I won't assert on the discard pile here. The hand check already shows the card was not spent.

Idle detection matters for this test. `RunUntilIdle` depends on `GameHost.IsIdle`, which now also requires the combat's `isWaitingOnSigilPlacement` field. So after a cancel the test waits until the selection has actually been told it is back to waiting on placement, not just until nothing is pending. That is the right point at which to read the piles.

While touching the Lunge test, I'll annotate its `health - 4 - 6` expectation to say the two terms are the attack rune and then the card's attack. The numbers themselves stay as they are. No other test file needs to change for this. The turn tests and the scene-building changes sit alongside it but don't depend on these helpers.